Extracting files by selection criteria from a folder inside a zip is broken: the archive folder and the destination folder get mixed up, so matching files are not extracted where requested. Selective extraction should take matching entries from the given archive folder and write them under the destination.

ZipExtractFile passes its arguments to ExtractSelectedEntries in the wrong order. It gives dstPath where the library expects the directory path inside the archive, and srcPath where it expects the extract directory. The criteria end up filtering against a folder that is really the output path, so probably nothing matches, and anything that does would land in a folder named after the archive path. The fix is to swap the two so srcPath selects the archive folder and dstPath is the target. The EnsureEntryInsideFolder loop already checks entries against dstPath and stays as it is. While in this area, IsZipContainsFile also needs to dispose the archive it reads, because it currently leaves the file handle open.

The test builds a tree and zips src recursively. It then extracts "name = *.xml" from the archive folder "sub" into out. It asserts that out/sub/b.xml exists and holds "<b>Привет</b>". That pins both the argument order and that the entry keeps its archive path under the destination. The Cyrillic text also checks that content survives extraction intact.